The DNS server misbehaves in several small ways. Deleting an entry from a full DNS or MX table leaves the last row duplicated. Successful and failed query replies go back to port 53 instead of the querier's original source port. Email addresses whose domain has capital letters never resolve. Host lookups are case-sensitive on the domain part, and a single-label name such as "host" crashes the resolver. I want deletes to leave the tables clean, replies to reach the querier's port, name matching to ignore case throughout, and single-label queries to fail gracefully instead of throwing.

Start with the two table delete routines. Each blanks the row at pID, then shifts every later row up one place, copying row i+1 into row i for i below MAX_DNS_ENTRIES - 1 (or MAX_MX_ENTRIES - 1). Nothing writes to the final row afterwards. On a full table the last entry therefore sits in both of the last two rows. The simplest fix is to blank all four columns of the final row once the shift loop ends. I could instead stop the shift at the last used row, but the tables have no count field to tell me where that is. An unconditional clear also costs nothing when the last row is already empty.

The reply bug in QuerySuccessReply is one of ordering. SourcePort is set to 53 first, and DestinationPort is then copied from SourcePort, so it also ends up as 53. The existing comment even describes this. The querier's real port is lost, and the reply goes to port 53 on the client. Swapping the two statements fixes it: copy the incoming SourcePort into DestinationPort, then overwrite SourcePort with 53. That matches how the MAC and IP fields are already handled, with destination taken from source before source is overwritten. QueryFailReply has the same ordering and needs the same swap. I will rewrite the comment so it describes the corrected order rather than the bug.

In ResolveEmailAddress, the query is split on '@'. The table domain is lowered but stringFragment[1] is not, so "user@Example.com" can never match anything. Lowering both sides at the comparison is the least invasive fix. Normalising the entries when they are stored would change what the tables hold and display, and the other code in this file already compares case-insensitively at lookup time. The host resolver has the same asymmetry in its sub-domain branch: newDomainName is compared raw against a lowered zone. Lowering it there makes the zone match consistent with the name match. The record type check stays exact on "Host", as before.

The host resolver builds newDomainName by joining every label after the first, each followed by a dot, and then removes the last character. For a single-label query the loop adds nothing, so Remove(-1, 1) throws. Guarding the removal with a non-empty check leaves the domain empty and lets the lookup run. I could rebuild the string with a join, but the guard keeps the current loop and changes behaviour only in the failing case. With an empty domain, the code probably takes the sub-domain branch and finds no row whose zone is empty, whose name matches, and whose type is "Host". The query then falls through to the failure reply, which is what I want, though I should confirm how zoneName compares in that path.

Related files are being adjusted at the same time: the SMTP recipient handling and the mail client's delete menu. Those change independently. Nothing here alters method signatures, so callers of the delete, reply and resolve methods need no change.

Tests should fill a DNS table and an MX table, delete an early entry, and check that the final row is empty and no entry appears twice. For replies, send a query from a non-53 port and check that both success and failure replies carry that port as destination and 53 as source. Resolving "user@EXAMPLE.com" against a lower-case MX entry should succeed. A mixed-case host such as "WWW.Example.com" should match its record. Resolving "host" alone should produce a failed lookup without an exception.